When a player taps an emote in the emote grid, the client sends it as a generic player notice with a bare magic subtype number. Emotes should go out as a face-channel chat command, like the emotion reset path, so the server can handle them consistently.

In EmoCellBehavior's click handler, once IsClickTime() passes, I take the main player's PlayerInfo and call SendRPC with PlayerInfoBase.PlayerRPC.PlayerNotice, the literal byte 6, the emote id as a string and an empty string. The same flow then stores the id in MainUIMediator's EmoID and checks the scene type. The reset-emotion code is moving to OBDATEC.Protocol.EntityBase.PlayerInfoRPC.ChatCmd, so the click path has to match. Otherwise sending and resetting an emote would travel on different RPCs.

I switch the RPC id to PlayerInfoRPC.ChatCmd and replace the magic 6 with ChatChannel.Face. That names the channel instead of hard-coding a number. I keep the other arguments and the EmoID bookkeeping as they are. The reset path still passes a literal (byte)6. That is probably meant to be the face channel, but I need to check that ChatChannel.Face really is 6 before relying on it. A test should confirm that clicking an emote sends ChatCmd on the Face channel with the emote id as payload.